The native destructor for an Argument is exposed as `CArgument.tr`. The name is unclear and hides that it frees the StringValues strings and their array buffer. It should carry a name that plainly says it is the destructor, so callers and readers can see what each teardown path does.

The static method `tr(Argument* pThis)` is documented as the native destructor: it frees each string of StringValues, then the array buffer. Every teardown path in this wrapper follows the same pattern. It reads `m_argument`, checks for null, calls `CArgument.tr(pThis)`, then `CArgument.delete(pThis)`, and in one path it also nulls `m_argument` afterward. The name `tr` says nothing about this. It reads like a truncation, and next to `delete` it is easy to misread which call releases the inner buffers and which frees the object itself.

I'm renaming the method to `dtor` and updating all three call sites here. I'm not changing the surrounding null check, the call order, or the reset of `m_argument`, so behaviour stays as it is. A wrapper that forwards the old name would keep the confusing name alive, so I'd rather not add one. Other callers of `tr` elsewhere in the project still need a search, because any I miss will simply fail to compile. Tests only need to confirm that disposal still runs without error, including when `m_argument` is null.